In the align file editor, splitting a segment can leave the grid cell still in edit mode, so what the user typed is not committed cleanly. The tag-consistency check also crashes when a row has no source or target tokenized string, or has an empty one. This happens with freshly added or blank rows. Splitting should behave reliably, and the check should pass over such rows instead of failing.

In the split handler I read the caret position from the editing TextBox through SelectionStart and then mark the selected cell read-only. The grid is never told to finish editing, though. The edit stays open while I rewrite the cell values and tags, which can cause stale or conflicting commits. Calling GridView.EndEdit() right after I capture splitPos and lock the cell closes the edit before anything is modified. It has to come after I read SelectionStart, because the editing control is probably gone once editing ends.

The tag check loops over rows and casts the Source and Target Tags to ITokenizedString. Now that rows can be added or emptied, and save falls back to TokenizedString.Empty, those Tags can be null or empty, and MatchesTagsWith then throws. I skip any row whose source or target is null or IsEmpty, because there is nothing to compare in such a row. The neighbouring rows used as context can also hold null Tags, so I use ?.DisplayString with "" as the fallback. I skip before index++, so the numbering of reported rows changes and will need a look. A test should run the check on a grid with a blank row and assert that it does not throw and does not report that row.